The configuration forms each compare the current UI language against different, inconsistent member names for simplified and traditional Chinese. We want every form to check one shared pair of names, so Chinese and Taiwanese users reliably get translated labels instead of falling back to English.

Right now Frm_ACFreq's Linguister checks Language against _Language.CHINESE and _Language.TAIWAN. Other forms check the same concepts under different members: zh_CN/zh_HK, CN/TW, language_初始/language_Chinese_Hant, Chinese/Taiwan, chinese/traditional, 中文/繁體中文. The language setting is probably a single enum value, so a form that tests a member naming a different value never matches. The user then silently gets English because the final branch catches everything else. I'm standardizing on _Language.简体中文 and _Language.繁体中文, which every form will now reference. Renaming both branches in this form and leaving the label texts untouched is the smallest fix. Adding alias members to the enum would only keep the confusion alive.

The _Language enum itself still needs a look. It must define both of these members. The old names should probably go so nothing compiles against them, and any other forms or settings code that reads or writes the old names need the same update. A test should set Language to each Chinese value and assert that GroupBox1.Text becomes "交流电频率" or "交流電頻率", and that any other value gives the English text.